The printed snow-load calculation sheets show the windward drift height formula with two different leading coefficients in the same section. In some building cases the symbolic line reads "0.75 * 1.4 * …" while the substituted line under it reads "0.75 * 1.55 * …"; in other cases it is the other way round. An engineer checking a printout cannot tell which factor was actually applied. Every windward drift formula on these sheets, symbolic and substituted, should show 1.55 in this unit branch, so the printed working is consistent and can be checked by hand.

In the print routines, each windward drift block in the non-metric `else` branch draws a "Windward drift " label and then two strings: a symbolic formula ("hdw = …" or "hdw = Min (…, hc)") and a line that substitutes the model values (`Snow.Pg`, the relevant length, `Building.W2`, `Calculations.Density`) and ends with the computed result. These coefficients are hard-coded in each string literal. In four places they disagree. Two blocks, the ones using `Ll` and `Llow` together with `hc`, print 1.4 in the symbolic line and 1.55 in the substituted line. Two others print 1.55 in the symbolic line and 1.4 in the substituted line: the one using `L`, and the one using `Math.Max(Lleft, Lright)`.

The cause is probably edits made by hand. Someone updated the coefficient from 1.4 to 1.55 in some literals and missed the matching ones. The displayed result after "=" is not computed in these strings. It comes from values already stored in `_snowLoadsModel.Calculations`, so this is a fault in the printed text. Half of the lines in each block already say 1.55. A comment in a related print file also lists the unit-branch coefficients as 1.5, 0.85 or 1.4 and needs the same correction. That points to 1.55 as the intended value for this branch. I still want to check the calculation code to confirm it really uses 1.55. If it uses 1.4, the printed results would not match any of the text.

I could pull the coefficient into a shared constant or a helper that builds the formula string. That would stop the two lines from drifting apart again. But each block in the code concatenates its own literals, and the sibling file uses the same inline style. The smallest fix that matches the surrounding code is to correct the four literals so the two lines in each block agree. A helper is something to look at later, across all print services together.

I have to keep the edit narrow. Only the windward drift lines in the imperial `else` branches should change. The 0.85 coefficient in the other unit branch stays as it is, and so does any unrelated "1.4" elsewhere. In the related file I need to update both strings in its `else` branch and the comment that describes the branch coefficients. After that I should search the print services for any remaining "0.75 * 1.4" so no other sheet is left inconsistent.

Drawing to a Graphics surface is hard to assert on directly. A useful test would capture the strings passed for the windward drift section, or build the same strings through a testable path, for each building case. It should check that the symbolic and substituted lines use the same coefficient, and that this coefficient is 1.55 in the imperial branch. A second check should recompute the drift height from the printed inputs with 1.55 and compare it to the printed result at two decimals. That ties the text to the real calculation.